The settings dialog is never built with its account section wired up in the host. So the rows that let a player sign in with or link their account to Jalmelio ID, Facebook or Google Play have no containers, no buttons and no login controllers behind them. The Facebook and Google Play SDK init and the push-notification acknowledgement are never started either. Tests cannot drive account linking the way a player does, from the bottom HUD's settings button. They fall back on hand-made login objects. The settings should open with working account rows, and the social services should start with the game.

Today the host knows how to build a set of persistent roots in the first scene: audio, strings, the splash screen and the login group. It also keeps a table mapping dialog prefab names to the controllers they carry, plus a settings map of per-controller setup hooks, such as the paged scroll views for the hospital and the chat bar. The settings dialog appears in none of these. The tests get by with a bare GameObject carrying a SettingsDialogController, and a JalmelioIdLoginController whose button is bolted on by hand. That path never exercises the dialog's account section or the Facebook and Google Play login controllers.

I need two things. First, the social SDK init controllers and the notification tracking controller must exist for the whole run. The natural place is the first scene's roots, next to Login, as three more roots: "Facebook" with FacebookInitController, "GooglePlay" with GooglePlayInitController, and "NotificationTracking" with NotificationTrackingController. I could hang them off the Login root instead. Separate roots keep each one's lifetime and lookup (FindObjectOfType) independent, and they match how the other roots are laid out.

Second, the dialog table gets "[UI]_SettingsDialog" with SettingsDialogController, and the settings map gets a hook for it. Blanks.Fill alone can't produce the account rows. SettingsAccountDetailsController.services is an array of Service records. Each record needs a channel, the platforms it doesn't run on, a container GameObject, a sign-in text and a flag for client-side-only services. Each row also needs a concrete login controller on its container. Its loginButton must be the row's own textButton, so that clicking the row drives that controller. I'll write a small row factory. It creates a child named after the channel under the accountDetails child and fills the Service against that container. It adds the login type, points loginButton at service.textButton, then fills the controller. It sets clientSideSocialService to the controller only when the login type implements IClientSideSocialService. Deriving clientSideOnly from the type, rather than hard-coding it per row, keeps the flag and the reference consistent.

Edge cases: Google Play is listed with RuntimePlatform.IPhonePlayer as unsupported, while Jalmelio ID and Facebook get empty arrays. The dialog must still show three rows, and the hidden one is decided by the dialog's own logic. Fill must not overwrite loginButton after I set it. It probably only fills unset fields, which is worth a check. Since Google Play's init runs headless, it may log an authentication error. Tests should tolerate that specific line and not swallow others.

The tests change with this. SettingsDialog() should open the dialog through the bottom HUD's action menu, via OnSettingsButtonClick, and take KrakenScreenController.Instance.TopDialog. The hand-made IdLogin helper goes away in favour of the JalmelioIdLoginController found on the row.

A test should pin down several things. The dialog comes up with exactly three services, all containers active. Attempting a Facebook link in this environment ends with the row's message reading "Facebook login did not succeed." No errors appear other than the expected Google Play one. Linking with the Jalmelio row's controller is refused with a wrong password and then switches the device to the other player with the right one.